The tests address employees by the numbers 0001, 0002 and 0003. Those numbers look like placeholders and could be mistaken for a default or reserved record. The seeded employees are moving to realistic numbers: 1070, 1071 and 1072. Every test that reads an employee, checks an order's server or cashier, or checks an audit row should use the new numbers. Otherwise the suites will query ids that no longer exist.

This startup audit test sends GET /api/v1/employees/0002?page=7. It then polls the SQL log for up to 10 seconds until the background writer has inserted the AuditLogPayload row. That row must carry the response body with "id":"0002". The test also asserts that the AuditLog insert recorded the concrete path /api/v1/employees/0002 next to the route template api/v1/employees/{id}. The employee seed is being renumbered across the fixtures, with María probably becoming 1071 based on the companion tests. So this test has to request 1071 and expect 1071 in both the payload regex and the @p3 path.

I change only the literal id and keep the rest the same. The template, the ?page=7 query, GET_OK, status 200, apikeyuser and the polling loop are unchanged, because none of them depend on which employee is read. I considered a shared constant for the id. For now, plain literals match how the sibling tests are written. The payload assertion stays tied to the id, so it still confirms the right employee's row was returned and logged. The other suites (web API, order routes, GalsaTo) and the seed data need the same renumbering. That includes the server and cashier fields in order payloads.